Callers of InputManager in BookHUD refer to InputManager.InputTypes.INVENTORY. Other callers use their own spellings: kLockInventory, Context.EXPLOSIVES_BOOK, InputType.MOUSE, raw casts. The book HUD should gate its clicks, drag release and lock on the same identifier the open inventory uses, so the call sites agree and compile.

BookHUD reads input through InputManager.InputTypes.INVENTORY in three places. It checks for a left-button press to start opening the book, it locks input when the closed book begins animating, and it checks for the left-button release in UpdateDrag. Other classes name the same lock differently. Inventory uses kLockInventory. ExplosivesBook uses Context.EXPLOSIVES_BOOK, and HintsSystem casts enum values to int. The inventory is moving to LOCK_OPEN_INVENTORY and LOCK_CLOSED_INVENTORY. I'll point BookHUD at LOCK_OPEN_INVENTORY for all three calls, because it behaves like the hints book and the carried item, which live inside the open inventory. A separate book constant would just bring back the split.

The logic stays the same: the animation and drag guards and the bounds checks on the mouse position are unchanged. Whether the enum-style InputTypes names still exist needs a look, as do other callers across the project that might still use them. A test should show that a press with the book closed locks LOCK_OPEN_INVENTORY and starts the animation, and that a release ends the drag.